The map shows no markers for the camp or the signpost in this level, even with "showWhere" on. Both lookups search only inside the current area object, which here stands for the whole level. The markers should be found anywhere in the scene, and the signpost icon should appear once and stay, not be duplicated on each map refresh.

Today `Area.FindMoneyInArea` and `FindLubiaoInArea` call `GetComponentInChildren` for `Money` and `Lubiao` under the area's own transform. In this level the camp is a `BarriorWupi` and the signpost is a `LubiaoWupi`, probably not parented under the area, so both lookups come back null and `MapManager` draws no icons. Since the area covers the whole level, I'll switch to `Object.FindObjectOfType` for those two types and change the return types. The method names stay the same, so callers only need their variable types updated. One limit: `FindObjectOfType` returns a single instance and skips inactive objects. That is fine for one camp and one signpost, but a level with several would need a different lookup.

In `MapManager`, `BuildLubiaoShowIcon` currently creates a new icon on every refresh. It should first look for a `BackGroundTag` with the same tag under `icons["0FFF"]` and return early if one exists. A test should open the map twice and check that each marker appears exactly once.